The folder-path helpers in FTP.Logic are hard to follow because of their names. The ThreadItem member that holds a node's full folder path is called "Anything", which says nothing about what it holds. The list built from a list of strings uses names like psi and psiList that don't match the type. Nearby FTP listing code refers to regex captures as group0 through group9. I want these names to say what they hold, so the next person can read the upload tree logic without tracing every assignment. Behaviour must stay exactly the same.

Right now the conversion from a list of strings builds one ThreadItem per full name and returns the list, or null when the input is null. The local names psiList and psi look left over from some other type, and I'll rename them after ThreadItem. The bigger problem is the "Anything" member. In the grouping code it gets x.Dir, which the comment describes as the path, for example "\Vater\Sohn". In BackwardsFolderPath it gets the output of BuildFolderPath for each child node, so it holds the rebuilt full folder path. The name FolderPath says exactly that, and I'll update the XML summary and the inline comment. Those still say the path is stored in "Anything" and that the root's value stays unset. While I'm in BackwardsFolderPath I'll assign BuildFolderPath's result directly instead of going through a temp variable. That doesn't change the order of work, because the recursion into children still happens after the assignment.

This rename also reaches outside this file. The member is declared on ThreadItem, so the declaration has to change too. I'll search the project for every remaining read or write of Anything, since the upload step probably reads it. A leftover reference would simply fail to build. The hidden risk is anything that uses the name through reflection or serialization, so that needs a look. In the listing parser I'll give the regex groups names after their captures (DIR, ATTRIBS, SIZE, NAME). I'll drop the DATE, MONTHDAY, MONTH, DAY, YEAR and TIME captures, which are fetched but never used in the lines I'm touching. I'll also remove the stray double semicolon after KeepAlive = false.

None of this should change behaviour, so tests should pin down the current results. After BackwardsFolderPath, every node below the root holds its full rebuilt path in the path field, and the root's stays unset. The string-list conversion still returns null for null input. Directory parsing still skips "." and "..".